IPv6 addresses come back wrong from the code that turns a native socket-address structure into an IPAddress. For family 10 it builds an address out of the first 8 bytes as a long. It should return the real 16-byte IPv6 address so that callers get correct values.

For family 10, the code currently reads 8 bytes from offset 0 of structure.data with BitConverter.ToInt64 and passes them to the IPAddress(long) constructor. That constructor only ever makes an IPv4 address. The result is therefore never an IPv6 address, and its content comes from bytes that are not the IPv6 address at all. In a sockaddr_in6 the 16 address bytes begin at offset 8, after the family, port and flowinfo fields. The fix is to copy 16 bytes starting at offset 8 into a byte array and use the IPAddress(byte[]) constructor, which yields an InterNetworkV6 address.

I read these bytes with Marshal.Copy from the raw address pointer rather than from structure.data. The marshalled data buffer is probably too short to hold a full sockaddr_in6, though its declared size still needs a check. The IPv4 branch and the default null return stay as they are. A test should marshal a known IPv6 sockaddr, ::1 for example, and assert on both the address family and the exact bytes.